Upgrades in the game don't work yet. Ordering one throws instead of starting the research, and a finished weapon upgrade would not change any damage anyway. A blacksmith should take the gold for the next level and research it over some game cycles. At the end the player's weapon level should go up, and that player's units should hit harder. This should be covered by a test.

Right now w_MakeUpgrade and w_StartUpgrading in UpgradeProc both throw NotImplementedException. w_CalculateDamage reads only ObjectStats.V_ATTACK2 for the type, so upgrade levels are never used. The level data already keeps one byte per player for each upgrade, and I plan to treat the low seven bits as the level and 0x80 as "researching". The cost is (level+1)*500. Starting an upgrade checks that the structure isn't already training or upgrading, that the upgrade isn't already in progress, and that there is enough gold; if there isn't and the player is 0, it shows "Not enough gold". After that it reuses the structure's training fields and the e_Action_Upgrade action. In damage, each level adds two, with arrow level used for types 8 and 9 and sword level for the rest. The blacksmith (type 46) needs its own menus, 11 and 12, and workers need a blacksmith entry in their build menu.

The test lives in the test class. It places a blacksmith at level load, selects it and presses hotkey 0x11 through the left bar. After the network step it checks that gold dropped by exactly 500. After 300 cycles it checks that the sword level is 1 and the smith has gone back to e_Action_Stop. The footman at map [7,3] then rolls 50 blows, and every one must land in the range 6 to 12.